When I craft an item or eat a food, nothing tells me whether it counted toward an achievement. I want a notice, in the chosen language, naming the item, each achievement of that kind it counts for, and the progress. The notice appears only when ShowPopup is on.

Today the file holds the English and Spanish string tables, ending with the console command strings such as "cmd.more". After a craft or a meal, the plug-in only marks the panel dirty. The eat-food postfix calls Panel.MarkDirty and does nothing else, so the player gets no message. I am adding a shared Counted helper, called from both the craft and eat postfixes. With ShowPopup on, it sends a TopLeft message for every matching achievement, so it needs a localized format string. I am adding "popup.counts" to both tables with four placeholders: item, achievement, done count, total. I keep the placeholder order the same in English and Spanish, because Lang.F fills them by position.

Tests should pin down the exact text in both languages. In English that is "Bronze plate counts for Artisan: 6/9". In Spanish it is "cuenta para". Tests should also check that a crafted item can produce one notice per achievement it counts for. Finally, they should check that nothing is printed when ShowPopup is off.